When the resource report dialog is opened without a notice, or with one of its text fields left unassigned in the prefab, it quietly skips setup and shows an empty or partly filled dialog. Such wiring mistakes should fail loudly so they are found and fixed, not hidden.

Right now `Setup` takes `args[0]` as a `Notice` only if `args` is non-empty, stores it in a private `notice` field, and returns early when it is null. It also checks each of `titleText`, `senderText`, `timeText`, `messageText` and `resourcesText` for null before writing to it. The result is that a caller passing nothing, or a prefab with a missing reference, gives a dialog that opens but is blank or partial, with no error. The field is read only inside `Setup`, so it can become a local. The `System.Collections.Generic` using probably has no remaining use in this file and can go.

I'm dropping the guards rather than adding logging to each branch. The dialog is never valid without a notice and all five fields, so an exception at the faulty line is the clearest signal. With no args it now throws an index error. With a non-`Notice` arg it throws a null reference on `fromUsername`. Callers that open this dialog still need a check that they always pass a `Notice`. A test should confirm that a valid notice fills all five texts, and that a missing notice throws instead of returning silently.